Several controller event handlers carry leftover designer-style names with numeric or odd suffixes, such as DashboardBalanceController_ObjectsGetting1. These names are confusing and inconsistent with the project's naming. They should be renamed to plain, descriptive names that match their events, with no change in behavior.

In the dashboard balance controller, the code that runs when an object space is created checks for a NonPersistentObjectSpace and subscribes a handler named DashboardBalanceController_ObjectsGetting1 to its ObjectsGetting event. The trailing "1" is unclear and suggests a duplicate handler that does not exist. The other controllers have the same problem. One designer file wires ProzJobPostingAddSoftwareAction_Execute_1, and the Memsource contractor controller wires ContractorLinkWithMemsourceAction1_ExecuteAsync, even though the action is ContractorLinkWithMemsourceAction.

I'll rename each method and its subscription together, so the event wiring stays the same and only the identifiers change. I won't add a second handler or keep the old name around. In the designer files I need to edit both the method definition in the controller and the += line in InitializeComponent, or the code won't compile. I still need to check that nothing else refers to the old names, such as reflection or model settings. The Memsource handler's new name drops "Async", so I should confirm its signature still matches SingleChoiceActionExecuteEventHandler. A build, plus a quick check that each action and the non-persistent list still behave as before, should be enough to verify this.